When I drag one camera row onto another in the device list to swap them, the IP, type, vendor, mode and password text swap, but the password data kept with each row stays where it was. Swapped rows then log in with the wrong credentials. The swap should move everything belonging to a row.

The swap routine saves the dragged item's SubItems 2 through 6 into locals, copies the target's texts onto m_DragItem, and then writes the saved values onto m_TargetItem. It never touches the ListViewItem's Tag. The variable name I plan to use hints that the Tag holds the real password object behind the displayed password column, but that is an inference and I still need to confirm what reads Tag. If it does, each row keeps its old Tag after a swap while its visible columns now describe another camera, so the stored secret and the displayed entry disagree.

The fix is to swap Tag the same way the texts are swapped: save m_DragItem.Tag alongside the strings, assign m_TargetItem.Tag to the dragged item, and then give the saved value to the target. Swapping the whole item or rebuilding it would also reset other state, so swapping only this one property is the smaller change. A null Tag swaps without trouble. SetDragItemToTarget probably needs the same look, since it copies a row rather than swapping two. A test should swap two rows whose Tags differ and check that each Tag moves with its SubItems[6] text.